Several spawning and scoring scripts use vague or misleading variable names. Examples are a bare field `i` in PropSpawner, `wheels` for colliders that are not all wheels, and `busTransform` for the player. These names make the code hard to follow. Rename them so each says what it holds, and leave behaviour unchanged.

In PropSpawner the class-level field `i` is the cursor into `positions`. The spawn method returns once it reaches `positions.Length`, uses it to pick where to instantiate the prop, and increments it afterwards. The name is the same one usually given to throwaway loop counters, so a reader can easily mistake persistent state for a local. I'll call it `positionIndex`. It is private and only this class uses it, so renaming it touches nothing outside the file. I'm not restructuring the logic, for example into a `for` loop or an enumerator, because the goal is clarity with no change in behaviour.

The same clean-up runs through related scripts. `spawnZ` holds a full Vector3, `wheels` holds every BoxCollider, `busTransform` points to the player, and there are `asNow`, `choose`, `pickupZ1`, and `lastRoadEntityZs`, which holds entities rather than Z values. The field rename in TelvenoCarSpawner probably also needs its declaration and any other uses updated. Nothing should behave differently. It's enough to check that the project compiles and that props still spawn at most once per position.